The register and treasury test class exercises opening a register, closing it, and moving cash between the treasury and a register in both directions. It has no test for the treasury page that moves cash into a bank account, FrmTransferenciaTesourariaParaContaBancaria. That page could stop working without any test failing. I want coverage for it. A confirmed transfer should report success. It should reduce the treasury's cash by the amount transferred. It should also record a credit on the bank account's cash movements, and that credit should be linked back to the treasury it came from.

Today the test class seeds register 81, treasury 81 with a 500 opening balance, and cost center 81. It also sets user parameters that grant all registers and permission for financial transfers. For the company it configures the cost-center parameters CentroCustoTransferenciaTesourariaRegistradora and CentroCustoTransferenciaRegistradoraTesouraria to '81'. The existing facts post to pages through the Confirmar helper. They check the success message and then read back balances with SaldoTesouraria and MovimentosRegistradora. Nothing in this setup creates a bank account, so the treasury-to-bank-account page cannot be exercised as things stand.

The page probably needs three things beyond what is already seeded: a bank, a bank account the company can see, and a company parameter naming the cost center for this kind of transfer. By analogy with the existing keys, I expect that parameter is CentroCustoTransferenciaTesourariaContaBancaria. That name still needs a check against TbSys_EmpresaParametro. If the key is wrong, the INSERT...SELECT writes nothing and the page probably refuses to confirm.

For the seed data, I add bank 1 and bank account 81 to the shared setup with INSERT IGNORE. That matches how register 81 is created, so reruns stay idempotent and don't collide with rows an earlier run left behind. The account needs cEmpresa 1 and Ativo 1 so that it is valid for the transfer. I add the new key to both the DELETE and the INSERT of company parameter config. That way it is reset on every run the same way the other two keys are, rather than handled in a separate statement. The header summary comment gets the new page named too.

On balances: the treasury's cash movements for 81 are deleted and reseeded with a 500 credit before each test. So after a 120,00 transfer, SaldoTesouraria should read 380. This relies on the setup running per test, as the existing transfer test's 430 figure suggests. The bank account's movement table is not cleared, because earlier runs may have left rows for account 81. I therefore read the latest row by ordering cContaBancariaMovimentacaoEspecie descending instead of asserting on a count or a sum.

The test should pin down four things: the success message, the treasury's new balance, and on the newest bank-account movement a credit of 120 with no debit, plus the cTesouraria column pointing to 81. That last link is what ties the deposit back to its source. The column's CLR type coming back from OperacoesPaginasTests.Consultar is uncertain, so I convert it to double before comparing. Credito and Debito are compared as decimals, consistent with how the other assertions treat money.

Form fields follow the page's likely control names: txtTesouraria, txtContaBancaria, txtValor in Brazilian format "120,00", and txtObservacao. The submit button is btnConfirmar. If the page uses different IDs, the post won't bind, so those names still need a look at the markup. No other production code changes.